The storage reliability reader leaks WMI resources. The collection it gets back when it looks up each physical disk's reliability counters is never released. The disk query also leaves out the disk's object identifier. Every enumeration should clean up after itself and select the full set of disk properties it needs.

Right now the reader connects to the scope and runs a ManagementObjectSearcher over MSFT_PhysicalDisk. The searcher and its result collection sit in using declarations, and each counter is wrapped in using (counter). The collection returned by disk.GetRelated("MSFT_StorageReliabilityCounter") is different. It is consumed inline by foreach and never disposed. A ManagementObjectCollection holds COM enumerator state, so on a machine with several disks, polled repeatedly, those objects pile up until finalization. I'll bind the result to a using variable before the loop, which matches how disks is already handled.

I'm also adding ObjectId to the SELECT list. The association lookup probably relies on the disk's key path, and a projected query that omits the key may keep GetRelated from resolving the disk properly. The existing comment says any exception from the association is swallowed so each disk still gets an entry with null wear and hours, and that behaviour has to stay. A test should confirm that every disk still yields an entry, including when the association throws.